Some local variables in the ECG file reader have names that say nothing: `ASt`, `BSt`, `CSt`, `f` and `g`. They appear in the code that falls back to the file's creation time when the record date is too short, and in the code that splits a patient birth date on slashes. Anyone reading the birth-date parsing has to work out which part is which and what each index points at. I want these renamed so the code explains itself. Parsing and fallback behaviour must not change at all, including the existing quirks.

The reader method keeps the file's creation time as text in `ASt` and uses it later only if `RecordDate` comes out shorter than 4 characters. Further down, the birth-date routine reuses the same kind of names for something unrelated. It copies `birth` into `outputString`. If that contains a slash, `f` is the first slash, `ASt` is the text before it and `g` is the next slash after `f`. If there is no second slash, `g` falls back to `f`. `BSt` is the text between the slashes, or "01" when that span is empty, and `CSt` is everything after `g`. Single-character parts get a leading zero. A two-character first part is assigned as day/month/year, and a two-character last part as year/month/day, with the second test winning.

Nothing is broken. The trouble is that the names hide the meaning. The same three-letter pattern stands for a timestamp in one method and a date fragment in another, and `f` and `g` only make sense once you trace the `IndexOf` calls. I'll use `creationTime` for the timestamp, `firstPart`, `middlePart` and `lastPart` for the pieces, and `firstSlash` and `secondSlash` for the indices. I'm choosing positional names rather than day/month/year names on purpose. The code doesn't know which part is which until the length tests at the end, and even then it can decide either way, so names like `day` would mislead.

I'm keeping this to a pure rename. It's tempting to tidy up while I'm here: use `Split('/')`, make the two length checks an if/else, or handle a missing second slash differently. Each of those could change the output for odd inputs. One example is a single-slash input, where `secondSlash` equals `firstSlash`, so `lastPart` is everything after the only slash and `middlePart` is "01". Another is input with no slash, where all three parts stay empty. Any change like that belongs in a separate piece of work with its own review.

These are locals, so nothing outside their methods refers to them. I still need to make sure I catch every use inside each method, especially the `Substring` arithmetic `secondSlash - (firstSlash + 1)` and the later comparisons. The existing comments describe behaviour, not variable names, so they can stay as they are.

A test should pin down that behaviour is unchanged. "5/3/1960" should give day "05", month "03" and year "1960". A year-first input with a two-character tail should be read the other way round. A single-slash input should get a middle part of "01". An input where both ends are two characters should end up with the year/month/day reading. For the reader, a file whose record date is shorter than 4 characters should still report the file's creation-time string.